In Level_001, when the gesture lesson is finished before the pressure plate is used, the west wall should slide open and the game should stay in gameplay. Later, the passage cinematic should still work on its own when its zone is triggered: the camera moves to the wall view, gameplay resumes, and the bird view follows the player again. Today these two interfere.

At present the "WallSlides" step in the scene builder is given the shared `displacer`. That same displacer also moves other things for the lesson and the player. So when the lesson ends first and the wall slides, the step probably hears movement events that are not its own. It then finishes or carries on at the wrong moment, and the later passage cinematic gets tangled with it. I want the step to own its movement. I'll add a separate `ObjectDisplacer` on the step's own game object, with a single movement that carries `wall` to the shared displacer's "WallOpen" child at speed 2. The slide still ends where it did, but its completion signal belongs only to that step. Sharing the displacer and filtering its events by movement would be more fragile.

The test should cover the awkward order. First it finishes the gesture lesson: tutorial tap, sentry, swipe, tap on the player, then the double tap. It then checks the "The west wall has slid open." notice and that the state is still GAMEPLAY. Next it taps the pressure plate and the PassageCinematic, and expects CINEMATIC. The camera should reach PassageCinematic/WallView, the state should go back to GAMEPLAY, and the camera should end up more than 9 units from the player, which shows the bird view follows them again.